Two problems in networking chat. First, when two consecutive messages have the same text, such as carla repeating exactly what ana just said, the second one never appears. Each message should show once, including repeats of the same text. Second, closing a chat while a sent message is still in flight can crash the app when the fetch completes afterwards. Closing a chat should be harmless at any time, and the sent message should still reach the server.

In the fetch loop, each incoming message is compared only with the last entry in chatMessages, and it is dropped when its text equals that entry's text. This wrongly hides legitimate repeats. It also misses the real duplicate, which is a message that the send path already added and that then comes back from the server. I plan to key on id instead. I will skip a fetched message only if chatMessages already holds one with the same message.id, using a Where/Count check. Comparing with the last entry alone would not work, because the echo of a sent message need not be last. The cursor still advances for skipped messages, so they are not fetched again.

closeChat sets chatQueryFetch to null, but the doc comment says these handlers start as no-ops so that raising them never hits null. A send or fetch that is still in flight and finishes after close probably raises it and crashes. Resetting it to an empty lambda keeps that guarantee, and I will update the comment to match. I could add null checks at every raise site instead, but each one would be easy to miss. A test should cover three things: two identical texts in a row both show, a reply still appears, and closing during an in-flight send causes no crash while the message is still stored server-side.